In the spool-line conversion loop, the counter that tracks the current output column is named as if it counts rows, which it does not. The comment above it calls it the column position, starting at 1. Anyone reading or changing the cursor-positioning and double-byte width logic has to mentally translate the name every time, and that invites mistakes in code that is already dense. I want the counter to carry a name that says it is a column position. Converted output must stay byte-for-byte identical, so this is purely a readability cleanup.

The loop over each spool line keeps a local counter, starting at 1, for the column where the next output byte will land. Several places update it. The positioning escape computes a target from k and k1, pads with spaces up to that target, and advances the counter by the padding. Shift-JIS handling adds 1 for characters mapped to single-byte values (the 0x853f–0x85dd range and 0x8640) and 2 for real double-byte characters, including the ruled-line substitutions. Plain bytes and EBCDIC-translated bytes add 1. At the end, a check on the counter decides whether to emit CR LF. All of this measures horizontal position, but the counter is called kfRow, which suggests a row index and clashes with the comment 桁位置（1始まり）.

I am renaming it to nColumn at every read and write: the initialisation, the padding subtraction and increment, each width increment, and the line-end test. I am not restructuring the loop or moving the counter into a helper. The aim is zero behavioural change, and a rename is the change a reviewer can verify at a glance. The counter is local to the loop, so nothing outside this method refers to it. The other files in this change probably get similar tidying, but this rename does not depend on them.

The main risk is a missed occurrence, which would leave the code not compiling, or a stray edit to the arithmetic. So I am keeping each expression character-for-character the same apart from the identifier. A regression test should convert a spool sample that includes column-positioning escapes, mixed single- and double-byte Shift-JIS, ruled-line characters and EBCDIC half-width kana, and compare the output against output from the current build. The bytes must match exactly, including the padding spaces and the CR LF line endings.